This iSCSI initiator code refers to the SCSI config-changed handler type and the storage path-filtering helper through long fully-qualified namespace paths. That ties it to a particular namespace layout and makes it noisy. The references should be short while behaviour stays unchanged.

The class exposes a public ScsiConfigChangedHandler field typed through HostConfig.DatastoresAndVolumes.SCSIAdapters. When it fills mLabelPaths, it calls HostConfig.Storage.Util.GetFilteredNumberOfPaths with storeTopology.Plugin_ and pstAdapter.Path if a topology is present. Otherwise it falls back to pstAdapter.Path.Count. Spelling out the full chains hard-codes where those types sit and clutters the code. I want to refer to them as SCSIAdapters.ScsiConfigChangedHandler and Util.GetFilteredNumberOfPaths. Those short names only bind if a using directive or alias in this file brings SCSIAdapters and Util into scope, so I still need to check the top of the file and add whatever is missing.

The main risk is Util. It is a generic name, so another Util reachable from VpxClient.HostConfig.iSCSIInitiators could make the call ambiguous or bind to the wrong class. If that happens, I'd use a named alias rather than go back to the long path. The public field's type must stay the same delegate, so subscribers are unaffected. A build is the real check. A quick test should confirm that the paths label still shows the filtered count when topology exists and the raw count when it does not.